The HVAC UI extension cannot yet be built for a thermostat device container. There is no way to create it from the driver owner, the HVAC device, the device settings, a base control id and whether the prompts should also ask for icons. It should create only the controls the device reports support for: setpoints, humidity, mode, fan, swing, smart, sync, floor and slab. Also, choosing a fan, swing or smart mode, or flipping the slab switch, on the panel should reach the real device as a command. This lets a thermostat tile and page work end to end.

The extension class already holds the pieces a thermostat page needs. It has a device reference, setters for the prompts, humidity, mode, fan, swing, smart, sync, floor and slab controls, and handlers that forward user choices to the device through HandleIfDevice. Nothing puts those pieces together, so a thermostat container has no single call that gives it a ready control set. The new thermostat container wants to pass its owner, device and settings, with base id 40, and have the extension do the rest.

I will add a constructor taking the owner, the CPLLCHVACDevice, the CPLLCSDKDeviceSettings, an id and an icons flag. It sets the owner, settings, cover type, the type "HVAC", the id and the "HVAC" prefix. It stores the device as both the original and the current device, sets the thermostat id, and builds the prompts, passing the icons flag through. After that each control is created only when the device advertises it: hasThermostat, hasHumidity, hasModes, hasFan, hasSwing and hasSmart. Each control's id is an offset from the base id. I could have the container create these controls one by one through the setters, but that would repeat the capability checks in every container that hosts a thermostat. Keeping them in the extension keeps the capability logic next to the handlers that use it.

Sync goes through a small canSync helper that reads the device's hasSync, so that condition has one obvious place to change later. Floor and slab need care. If the device has none of hasSlab, hasFloorTemp or hasSlabSwitch, the constructor returns early. Otherwise it always adds the floor display, adds the slab toggle when hasSlabSwitch is set, and adds a raise/lower slab control when hasSlab is set. That control uses double when isCentigrade is set and long otherwise, which matches the existing handleSlabChangeL path for the long case. The several offsets handed to these controls should get a careful look before this ships.

The handlers also need fixing. handleFanModes, handleSwingModes and handleSmartModes call setFanMode, setSwing and setSmart on the device. handleSlabSwitchChange calls setSlab. These probably set local state rather than send anything, or no longer fit the device's API. I will switch them to sendFanCommand, sendSwingCommand, sendSmartCommand and setSlabOn. That needs checking against CPLLCHVACDevice: the methods must exist with string and bool parameters. Any other callers of the old names elsewhere still need a look.

Tests should build the extension against devices with different capability flags. A device with no capabilities set should get only the prompts. A device with every flag should get every control. A slab device should get a double or a long slab control depending on isCentigrade. A device with floor temperature but no slab should get the floor display and no slab controls. A fan, swing or smart selection should end up in the matching send command on the device, and the slab toggle should call setSlabOn with the toggled value.